Code that reaches the region view controller has to go through the generic VoSingleton<RegionViewController>.I accessor, which is verbose and clutters every call site. Callers should be able to write RegionViewController.I directly, and the behaviour should not change: subscriptions, asset loads, tutorial overrides and null checks during teardown should all work exactly as they do now.

Right now every consumer, including this Shared script that loads the Poppy chibi material icon, spells out VoSingleton<RegionViewController>.I. Here that happens in Awake, where it subscribes to onStarted, and in OnStarted, where it unsubscribes and reads expeditionData.biome twice. The `using BeastBreaker;` directive is probably there only for VoSingleton, so I can drop it once this file uses the controller's own static I. I'm giving RegionViewController that static accessor instead of adding a local helper or alias in each file, because one accessor cleans up every call site the same way.

The accessor must still resolve the same instance and must still be able to return null during teardown. Other scripts guard their OnDestroy unsubscribes with an `I != null` or `I == null` check, and those checks have to keep working. Every file that uses the generic form needs the same swap. A test should check that the onStarted handler here fires once and that the sprite gets assigned.